The hit handlers and the gun's raycast sender use vague names for the data passed on a shot, such as objs and arr. Give the hit payload one descriptive name across sender and receivers so the shared contract (hit, direction, force) reads clearly and stays consistent.

HitedCarCollider.Hit takes an ArrayList called objs. It casts index 0 to RaycastHit, index 1 to Vector3 direction and index 2 to float force, then pushes the car's rigidbody at the hit point. The Gun builds that list under the name arr and passes it through SendMessage("Hit", ...). Other receivers such as HitedObject and the ghost, zombie and monster AIs take the same objs parameter. The name says nothing about the list's ordered contents, so I want to call it hitData everywhere, including the doc comments that describe the layout.

This is purely a rename. I am keeping the ArrayList and the index order because SendMessage binds by method name and argument, not by parameter name. Switching to a typed struct would be cleaner, but it would touch every receiver's signature, and that is more than this cleanup needs. Nothing should change at runtime. A quick check is that shooting a car still applies force at the hit point.